The QueueInteractiveSMS node's property list refers to per-type collection index names, SMSQueueArguments and SMSQueueMetadata. The shared collection indices now use generic names such as Arguments and Metadata, so this no longer builds. The node should expose its Arguments and Metadata children under the shared indices, like the other model types being aligned. The node also needs the backing storage its property lookups depend on, so the class compiles and the properties panel keeps working.

Today the specific-properties builder for QueueInteractiveSMS makes its two children wrappers from CollectionIndex.SMSQueueArguments and CollectionIndex.SMSQueueMetadata. Other types are being moved from per-type index names to the shared Arguments and Metadata names. The structure merge code, for example, now checks CollectionIndex.Attributes and CollectionIndex.Metadata. So the old SMS names probably no longer resolve. I point the two ChildrenWrapperPropertyDescriptor entries at the generic indices and keep the display labels "Arguments" and "Metadata" and the order of the list as they are.

The method already assigns specificProperties, and probably inheritedProperties and propertyCollection as well. This partial class now has to declare those static lists itself, just as TriggerEvent does. I make them static fields of type List<IPropertyDescriptor> so the lazy cache is built once per type. The ServiceStudio.Attributes using appears unused, so I drop it. I still need to check that no other code refers to the old SMS index names.

A test should confirm that the descriptor list for a QueueInteractiveSMS still holds Name, MSISDN, InteractiveSMS, Arguments, CustomName, CustomNameIsSuffix and Metadata, in that order. It should also confirm that the Arguments and Metadata wrappers resolve to the node's real child collections.